In the household derived-variable code, the local that holds the household's car count is named as if it meant "no cars". The mismatch needed a warning comment, and it makes the zero-car flag and the workers-versus-cars comparison easy to misread. The name should describe the value it holds, with no change in results.

Right now the method reads col_hhM_nCars from the first row of householdsModeledData into a local called noCars. A comment has to explain that, despite the name, it holds the count. That count feeds two derived values: col_derived_noCarsInHh is set to 1 only when the count is zero, and col_derived_workersGTcars is set when hftw plus hptw exceeds it. Anyone who reads noCars as a boolean would get both backwards. Renaming it to nCars matches the source column's name. Once the name is accurate, the "despite its name" caveat can go, and the comment only needs to say that the flag is 1 for a zero-car household.

This is a rename only. The local is method-scoped, so only its declaration and its two uses change. The conditions stay exactly as they are: nCars != 0 ? 0 : 1 and workers > nCars. A test should still pin down that a household with zero cars gets noCarsInHh = 1, that any positive count gives 0, and that workersGTcars compares strictly.